Starting the serial-port device search more than once makes the searcher react repeatedly. Each further start fires found-device and search-log handling several times. Also, once a port has matched its device, that port keeps taking in received data. The searcher should handle each found device and log message once per start, however many times it is started. A port that has already matched should stop accumulating incoming traffic.

Right now Start sets the core connects on SPSearcherAdapter and then attaches SearchDevice and SearchLogEvent with +=. The existing comment says these handlers are never detached, unlike the other searchers, so every further Start stacks one more subscription on the adapter. Each adapter event then reaches our handlers N times. I want to detach both handlers right before attaching them. Removing a delegate that isn't subscribed is a no-op in C#, so the first Start is fine. A Stop-side unsubscribe alone would not cover a Start called twice without a Stop in between, so I'll do the detach/reattach in Start itself.

The second issue is in the RXD receiver. When a port's text matches, we add the device to ResultList, log success and clear the StringBuilder. OnDataReceived still appends every later byte, so the cleared buffer fills up again and the port can probably match again. I'll give RXD a volatile Stopped flag. It gets set on a match, and OnDataReceived returns early while it is set. The flag is volatile because the data callback probably runs on the serial thread, not the searching one. A test should start the searcher twice and check that each event fires once. It should also check that data arriving after a match neither grows the buffer nor adds a second result.